Popups in the GameManager gimmick handlers are created with bare numbers for their kind: every plain text notice ("釘を抜いた！", "ろうそくを立てた", unlock messages and so on) passes 0, while item and action popups use 1 and 4 elsewhere. Nothing at a call site says what 0 means, so it is easy to pass the wrong kind and show the wrong dialog or background image. I want every popup call and every check on a popup's kind to use a readable name. Which popup appears, its text and its order must not change.

Each gimmick handler in this file (the toy car, the glass door and storage locks, the red and green underlays, the bulb, the nails, the soil, the candles) builds its feedback the same way. It sets a message string, calls CreatePopupItem(true, 0, message) and then OpenPopupArea(). The description fallbacks do the same with objectDescriptionMessage, but only when it is neither null nor empty. The 0 is the popup kind. In the popup builder, case 0 adds the text to popupCustomTextList, case 1 builds an item popup around a KeyItem, and case 4 is an action message. In the message area, type 4 turns on Image1 and turns off Image2. RemoveMessageOnlyItemInForegroundPopup checks for a message-only popup by testing popupType == 0.

The real problem is that the meaning of each number lives only inside that switch. A reader looking at a handler cannot tell 0 from 1 without opening the builder. A typo would still compile and would quietly show a dialog of the wrong kind. The value is spread across many handlers and several partial GameManager files, so it cannot be fixed in one place.

I will refer to the kinds by name through PopupType: POPUP_MESSAGE for the plain text case, POPUP1 for the item case and POPUP_ACTION for the action case. Every call site and every comparison will use these names. Private integer constants would also give the numbers names, but the parameter and the popupType field would still accept any int. An enum lets the switch cases and comparisons be checked by the compiler. I am keeping the name POPUP1 for the item case as it is, even though it is less descriptive than the others, so the rename stays mechanical.

There is one trap. If the parameter is an enum, C# still converts a literal 0 to it implicitly. Any call I miss that still passes 0 will keep compiling and keep working, so the compiler will not point out a stray one. I have to search for the number by hand across every GameManager partial, including the CreateAndOpenMessages(0, ...) calls for the room-entry notices. Literal 1 and 4 will stop compiling if the type really changes, which helps find those. I also have to keep the underlying numeric values the same, at least for anything that might depend on them. Whether popupType is ever stored or serialized as a number still needs a look.

The changes to other code follow from the same idea. The builder switch and the display switch move to the named cases. The Image1/Image2 check compares against POPUP_ACTION. The foreground-removal check compares against POPUP_MESSAGE. The longer CreatePopupItem overload, called with nine arguments in other files, and the three-argument calls in this file both need the new kind. The ke014 handler needs care. It may queue "庭の方から音がした" first and then reuses the same message variable for the lighting notice, and the garden notice must still come before it. This work must not reorder those calls or move the saveData writes that follow OpenPopupArea.

A test should confirm that nothing visible changes. Triggering any of these handlers should still add exactly one popup with the message kind and the expected text. The ke014 path with the flag set should still produce two message popups in the same order. A description fallback with an empty message should still produce no popup. RemoveMessageOnlyItemInForegroundPopup should still remove a message popup and leave an item popup alone. An action popup should still show Image1 and hide Image2.